The wrapper for screen-normal vector parameters, like several other wrapper classes, is declared in full in two different source files. The duplicate type and member definitions stop the library from building. Each class should exist once, with every constructor and method defined in exactly one place, and callers should keep the same public methods.

Right now IVector3DByScreenNormalParameters is a plain class in two files. Both declare the internal constructor, one with nint and one with System.IntPtr, which are the same type, so it is the same signature. Both also declare SetDirection, GetDirection, SetFix and IsFix, and this file also has the IAPIObject and parameterless constructors. Two non-partial declarations of one type in the same namespace are a compile error. Deleting one file outright would lose its doc comment and make the other wrappers harder to handle in the same way. Instead I make both declarations partial and keep each member in only one of them. This file keeps only SetFix, with its note that the flag is read back through IsFix. The other file keeps the constructors, GetDirection and IsFix, and drops its own SetFix.

The same cleanup has to reach IVector3DByCurveParameters, ISpline3DSmoothingParams, ITableCell, ITable, IRasterConvertParameters and probably more. For each one I need to check that no member ends up deleted from both halves. For this class, SetDirection and the two public constructors must still exist in the other file, which I should confirm. A test should build the library and call SetFix followed by IsFix, and SetDirection followed by GetDirection, on one instance to confirm nothing was lost.